The results page never refreshes its report when an analysis finishes, because it only listens for changes on the wizard view model itself. When new zone results arrive, the report viewer on the page should reload them reliably, including when the notification comes from the analysis thread.

When the DataContext changes, the page subscribes Rvm_PropertyChanged to the WizardViewModel's PropertyChanged. But the ReportZoneResults change is raised by the Results object, not the wizard. So the handler waits for a property name that the wizard probably never raises for this. I want to subscribe to rvm.Results.PropertyChanged instead. The handler also reads this.DataContext to find the view model. The results notification is probably raised on the analysis thread, and DataContext is a dependency property that can only be read on the UI thread. So I will cast the sender to ResultsViewModel and call LoadReportIntoReportViewer on it.

Using the sender also loads from the object that actually changed. One thing is left open. The handler is never removed from the old view model's Results when the DataContext changes again, so a stale subscription could still fire. Whether the ReportViewer call itself needs marshalling back to the UI thread still needs a look. A test should raise ReportZoneResults from a worker thread and check that the report loads without a cross-thread exception.